Inserts and updates each have two entry points, one taking just the SQL and one taking the SQL plus an array of values for its ? placeholders. The pairs duplicate their logging and threading, and the worker has to guess from the shape of its argument which kind of call it got. Callers with one or two values also have to build an array by hand. I want a single way to call Insert and a single way to call Update, where the values are optional and can be written inline, so every statement reaches the worker in the same form.

Today Insert(string) and Update(string) start a new thread on ExecuteNonQuery and pass it the bare SQL string. Insert(string, object[]) and Update(string, object[]) start the same kind of thread but pass a two-element object array holding the SQL and the values. ExecuteNonQuery therefore checks whether Parameters is an object[]. If it is, it takes the SQL and values from it. If not, it treats Parameters as the SQL and uses an empty value array. The two overloads of each method differ only in what they hand over, so the logging lines and thread setup are duplicated four times.

I plan to collapse each pair into one method whose values parameter is declared params object[]. A call with no values then compiles to an empty array, and existing calls such as Insert(sql) in derived classes should keep compiling without edits. The same goes for calls that already pass an explicit object[]. Both methods always start the thread with the SQL and Values together, so ExecuteNonQuery can read index 0 and index 1 directly instead of type-testing. This is better than keeping the string-only overloads and having them forward an empty array. With a params overload next to a plain one, the no-values call binds to the plain overload, and that overload would still be needed for nothing. One signature is simpler. The doc comment moves onto the surviving Insert.

There are some edge cases. A caller who passes null explicitly as the values gets a null Values rather than an empty array. ExecuteNonQuery will then hand null onward, and how the binding code copes with that still needs a look. A caller passing a single object[] expecting it to be one value gets it expanded into separate values, which is standard params behaviour but worth keeping in mind. The note that two Insert calls on one instance run concurrently under the same DataOperationID stays true, because each call still starts its own thread.

A test should pin down three things. Insert and Update with no values run with an empty value list. Inline values reach the placeholders in order. The worker always receives the two-element pair, so the removed bare-string path cannot come back unnoticed.